The method that sends prompt strings to the base keeps its array of unmanaged string pointers in a local named PrompPtrs. The name is misspelled and capitalized like a type or field, which does not match how locals are named elsewhere in the device code. That makes the long PreSetString call harder to read and search. The variable should get a clear, correctly spelled, conventionally cased name, and the method's behaviour should stay exactly as it is. This is part of a wider pass that gives short or unclear locals descriptive names.

Right now the method allocates an IntPtr array of 32 slots and fills one slot per prompt with Marshal.StringToHGlobalAnsi. It passes indices 0 through 23 to PreSetString along with seven trailing zeros. Then it frees the same slots with Marshal.FreeHGlobal and checks whether the call returned 1. The only problem is the local's name. PrompPtrs drops a letter from "Prompt" and uses Pascal case, which reads like a type or member. It appears in the declaration, both loops and twenty-four times in the PreSetString argument list, so the misspelling is hard to miss.

I'll rename it to ptrPrompts and change every use. A camel-case local matches the other locals in the method, such as rc, and the ptr prefix keeps it clearly apart from the managed prompts parameter. I thought about restructuring the call, for example by spreading the array or adding a helper. I decided against it because PreSetString takes its arguments one by one, and this task is only about naming. The existing comments about the 32 slots, the 24 that are used and the seven trailing zeros still hold.

Because this is a local, nothing outside the method depends on its name. I still have to catch every occurrence in the long argument list so the code compiles, since a leftover old name would be a build error and not a silent fault. Behaviour does not change: the same allocations, the same argument order, the same frees and the same result check. Any existing test of prompt sending should pass without edits. If I add one, it should check that the strings reach PreSetString in index order.